When both splitter panels have zero size, the saved relative splitter distance comes out as NaN instead of a number in the range 0 to 1. It should always be a valid ratio, so that a collapsed or unsized splitter does not store a meaningless value that is later applied to the control.

The code divides the splitter distance by the combined size of the two panels, leaving out the splitter bar. In the vertical case that is Panel1.Width plus Panel2.Width. It then clamps the result, setting it to 0 when it is below 0, and the clip comment says the range is 0 to 1. When both panels are zero-sized, total is 0, and if distance is also 0 the division gives NaN. Any comparison with NaN is false, so the clamp lets it through. The existing comment even admits this.

I am adding a NaN check to the lower-bound branch so NaN becomes 0, and updating the comment to match. I could instead guard against a zero total before dividing. Catching NaN at the clamp, though, keeps the existing structure and covers the case wherever it comes from. I probably need to check the horizontal orientation path, which presumably uses heights and reaches the same clamp. A test should save a splitter whose panels are both zero-sized, in each orientation, and assert the ratio is exactly 0. Ordinary ratios should still be unchanged.